The radio bearer parameters carry a flag named `isCqiParameters`, and the doc comment uses the same name. That flag really means "the QCI-dependent bit rates are filled in". CQI and QCI are different LTE concepts, so the name misleads anyone reading or extending the bearer setup code. Please rename it to match QCI everywhere it appears, with no change in behaviour.

In the dialog, the flag is set from the QCI typed into `cbQCI`. When `qci < QCI_NON_GBR_BEARERS`, the code sets `isCqiParameters` to true and copies the two guaranteed and two max bit-rate fields into the struct. In the other branch, and in the outer else branch, it sets the flag to false. The command builder `setRadioBearerQosParameters` then sends the rates only when the flag is true and otherwise sends just the QCI. So the flag is entirely about QCI, and the "Cqi" spelling is a naming slip rather than a different meaning. Nothing else needs fixing.

I rename the struct field to `isQciParameters` and fix the doc comment in the dialog file. The same rename has to reach the caller that passes `param.isQciParameters` into the command builder, and the builder's parameter name and its `if` check. It is a pure rename: the branch conditions, the bit-rate copying and the command format stay as they are. I should search the project for any remaining `isCqiParameters` references, since a missed one would fail to compile. A test only needs to confirm that the command string for a guaranteed-bit-rate QCI and for a non-GBR QCI is unchanged.